The SDK's cmdlet model classes stop compiling when a `System` name, probably a type or namespace in the bindings, becomes visible inside the model namespace. Then `System.Collections.Generic.List<SddcHostSpec>` in HostSpecs no longer resolves to the framework list. The cmdlets should build again with the same public parameters.

The HostSpecs parameter and its backing field `_HostSpecs` spell the type as `System.Collections.Generic.List<SddcHostSpec>`. C# resolves the leading `System` from the innermost scope outward. If anything named `System` is reachable from `EvteTo.Sdk.Vcf.SddcManager.Model` or its imports, that name wins over the root namespace and the lookup fails. The probable cause is a generated model or namespace in the bindings.

I could rename the colliding model, or add a using alias. But the bindings are generated, and an alias would be needed in every file. Prefixing with `global::` pins the root namespace wherever it is written. It changes nothing about the parameter's type, its name or the `_HostSpecsSpecified` tracking. The same fix goes into the sibling cmdlets with list-typed parameters and fields, the `OutputType` attributes and `SuppressMessage` attributes.

I still need to check the remaining unqualified `System.` references, such as local variables in `CallApiProxy`. I also need to check whether dropping the versioned `using` directives breaks anything. The check is that the project compiles and that `Get-Help` shows HostSpecs with the same generic list type.